A ConfigItem that is given no configuration section always returns its Default. This happens because a null section reads as a missing key. As a result, the presets store never sees a "Presets:Folder" value set in the app host's configuration. A ConfigItem with no section should read its key from the app host's configuration, so apps can configure such settings centrally.

Right now ConfigItem_P.Update reads the text with Section_In?[Key_In]. When the section is null, the text is null and the item falls back to Default_In. The presets code passes a null IConfiguration on purpose and looks up "Presets:Folder" with "" as its default. So that lookup can never succeed, and the folder stays empty no matter how the host is configured. I could make every caller pass a configuration, but the presets call site already treats null as "no explicit configuration". Falling back inside the ConfigItem fixes all such callers at once. So when Section_In is null, I'll use AppHost.Current.Configuration. I'll keep the null-conditional on the result, in case the host has no configuration, and in that case the Default still applies.

An explicitly passed section still takes precedence. The parse-failure and missing-key paths still yield the Default. I'll update the summary doc and the comment at the presets call site. A test should set appHost.Configuration with Presets:Folder pointing at a temp folder, create the default presets store, store a preset, and assert the file lands at Path.Combine(folder, "scene1.xml").